The peddling tests fake a tired salesman by zeroing the stamina of the truck's log entries after they are made. That proves nothing about the game itself. The tests should reach a tired salesman through real play instead: a trip whose own sales wear him out.

Today SendTruckThatTires orders the default trip through ItemTests.OrderTrip, which is 公園 for 30 minutes. It then walks GameForm.allMoveSellOccurenece_ from index 3 on and sets nowStamina_ to 0 on each entry. The tests that use it check what the game does with no stamina, but the zero state is written in by hand after the fact. Nothing confirms that a trip can actually reach it.

I'd rather drive the trip so the salesman tires on his own. The event table's comment now says its stamina figures roughly cancel out and that a trip tires through its sales. So I send three sweets and no items to 高級住宅街 for 480 minutes. I pick these with OrderTrip's new place and length row arguments, 9 and 4. Then I advance p.Data.appliUnixTime_ by 480 × 60 seconds so the clock reaches the trip's end.

The rows have to match the order menu's lists. I should check that row 9 is 高級住宅街 and row 4 is 480 minutes. The callers' assertions need a fresh look, since the first stamina-0 entry is no longer fixed at index 3. A test should pin down that stamina really reaches zero somewhere in the log.